Tests run without a logged-in user, so code that reads the current user, employee ID or access level behaves oddly or fails. When an event handler throws under Mono, the message loop ends and the run stalls. Tests should run as the administrator, and handler exceptions should be recorded instead of ending the loop.

Right now the one-time setup fixture only rewrites the connection strings when SELBEVEL_SQL_PORT is set, and returns early otherwise. Nothing in it sets the globals that the login normally fills: UsuarioActivo, IDEmpleado, UsuarioActivoNombre and Nivelacceso. Forms that check these in tests therefore see empty values, unlike a real session. I set them to the administrator the login would set, which the database in src/Database defines as admin, EMID 1, level 10. I do it before the early return so it applies even without the port variable. Doing it once for the whole run is simpler than arranging it in each fixture.

Second, under Mono an exception from an event handler with no Application.ThreadException handler ends the message loop, and later tests can't show their dialogs. I add a handler that appends the exception text to Textos, the list that already collects dialog texts. Tests can then assert on it and the loop keeps running. A test should check that a throwing handler leaves an "Excepción:" entry in Textos.